The car damage code is cluttered with explicit casts that add nothing: float casts on divisors and multipliers in the HP-period calculations, and bool casts on Unity object null checks such as the diamond lights and fly-out pieces. The clutter makes the damage and breakage logic harder to read and review, and it is inconsistent with how similar code is written elsewhere in the project. The wanted outcome is plain, idiomatic expressions in this logic, with exactly the same behaviour: the same HP thresholds, the same break counts and leftover HP, and the same diamond awards.

Right now the setup of `CarBody` works out the HP per break stage. It divides `HP` by `(float)BreakableStuffs.Count`, by `(float)DiamondBreakCount` and by `(float)(car.mPassengers.Count + 1)`. The damage handler then takes away whole periods with expressions like `peroidHPNormal * (float)breaks`. `DiamondLights` and the `go` argument of `FlyOut<T>` are checked with `(bool)`. None of these casts does any work, provided the other operand is already a float. They are noise, and they make the breakage math look more delicate than it is.

The float casts are only redundant if `HP` is a float, so I need to confirm that `HP` really is declared as a float before I drop the divisor casts. If it were an int, `HP / BreakableStuffs.Count` would become integer division and cut down the period, which would change when parts break. In the subtraction lines the left operand is `peroidHPNormal`, `peroidHPDiamond` or `peroidHPCharactor`, and these hold the quotient. If they are floats, multiplying by an int widens it on its own and the result is the same. The bool casts on `DiamondLights` and `go` use the same implicit Unity `Object` conversion whether or not the cast is written, so destroyed objects still count as false.

I am keeping the other casts, such as `(int)(loseHPNormal / peroidHPNormal)` and the `(int)` on `GlobalTemplate.Tem(...).value`. Those narrow the value and carry meaning. The same pass also covers a few related spots. In `Car`, the `(float)` casts on `mcf_accelerate_duration` and `mcf_accelerate_sprintForce` can go only if those fields are float, and I should check that. In `CarUnlockHelper`, the `new object[]{...}` wrapping in the `GlobalTemplate.Tem` and `CarTemplate.Tem` calls can be dropped, since this file already calls `GlobalTemplate.Tem("DiamondCarAward")` with a bare argument. Whether `CarTemplate.Tem` takes a params array as well still needs a look.

The edge cases to keep in mind are a car with an empty `BreakableStuffs` list and a `DiamondBreakCount` of zero. Both divide by zero. They do so with or without the cast, so nothing changes there. A test should pin down the exact numbers for a given HP and count. That means `peroidHPNormal`, `peroidHPDiamond` and `peroidHPCharactor`, a non-integer quotient such as HP 100 over 3 parts, the number of breaks fired for a given HP loss, and the leftover `loseHPNormal`. It should also check that `FlyOut<T>` and the diamond-light shutdown do nothing when their objects have been destroyed.